The customer data settings page subscribes to language changes on the localization manager and never lets go. Each time the page is created, another subscription piles up, so discarded pages stay alive and keep rebuilding their labels. The page should react to language changes only while it is shown, and it should still show the current language when it is displayed again.

Right now the CustomerData constructor attaches an anonymous lambda to Localization.Manager.Instance.PropertyChanged. The manager is a singleton that lives as long as the app, and the lambda captures the control, so every CustomerData ever built stays reachable and keeps running UserDescriptionTextChanged on each language switch. Nothing can detach the lambda because no reference to it is kept. I'll store the handler in a field so it can be removed, unsubscribe in the existing Unloaded handler, and subscribe in a new Loaded handler.

Loaded can fire more than once for the same control, for example when it is re-parented. So I remove the handler before adding it, which keeps it from being attached twice. If the language changes while the page is not shown, the page misses that event. To cover that, Loaded also calls the handler once with null arguments. The handler ignores its arguments, so null is fine. The field is assigned later in the constructor than the Loaded lambda, but that lambda only runs after construction, so the field is set by then. A test should check that loading, unloading and reloading the page leaves one subscription at most, and that a language change made while the page is unloaded shows up once it is loaded again.